The town on the adventure map has a streamer that never reacts to its waving flag. It should hold still at first, then start fluttering once the flag's motion raises a gust. Without that, the town looks lifeless next to the other animated map objects.

The map-object dump is how the tests here observe state: each test reads it through MapObject(host, name) or host.DumpAfter and looks for substrings. The town prefab probably has a flag animating already, but nothing links that motion to a streamer. What I want is a "Streamer" entry under "Town(Clone)" whose animator reports its current clip as "Still" at start, then switches to "Flutter" once the flag's gust fires. Driving the streamer from an event the flag raises keeps the two in step. A fixed timer on the streamer could drift away from the flag, so I'd rather not use one.

The test should pin down both states. Right after Starts.Adventure() the dump has to contain "Streamer [clip Still,", and after "frames 30" it has to contain "Streamer [clip Flutter,". To make that hold, the flag's gust has to land within those 30 frames. The dump also has to print the clip name in that bracketed form. I still need to check that the animator dump already uses that format before relying on it.